The parent-portal test opens the child's Attendance, Tests, Homework and LiveClasses pages only at their bare URLs. No query parameters are passed, so the month, subject, date-range, date and week filters those pages accept are never used. The test should request these pages with realistic filter values and still find the seeded child, quiz, homework and live class, so that filtering bugs surface.

Right now the test loops over the child sections with plain names like "Attendance". It fetches Tests, Homework and LiveClasses the same way. Each of these assertions passes only on whatever the page shows when no query string is given. That says nothing about whether the filters narrow correctly while still keeping the seeded rows. I want the loop to send Attendance a month of DateTime.Today formatted yyyy-MM. Tests should get subjectId set to p.SubjectId with from and to both set to Today. Homework should get date set to Today and the same subjectId, and LiveClasses should get filter=week.

Using Today for both ends of the Tests range is the tightest window. It pins down that the bounds include the day itself, so an exclusive bound would make the quiz disappear. The week filter on LiveClasses has to still return the seeded class so that Id(live, "Join") can find a Join link. I keep the existing strings "I14 P1 Quiz" and "I14 P1 read chapter one". I also keep the Join assertion on "I14 P1 Live" as the proof. The parameter names, and the yyyy-MM month format Attendance expects, probably need checking against the controller actions. I also need to check that the seeded items are dated today. A test run just after midnight, or at a week boundary, could still be fragile.